The CMake project settings that the wizard produces now come from the shared CMake build backend, and that object names its fields differently from what the wizard page expects. As a result, the page that assembles these settings no longer lines up with the object it builds. The wizard should fill in every value it collects from the user under the backend's naming: the CMake path, environment, build directories and types, target, compile-command export, relative source directory, preset import and toolchain choices. New projects must come out configured exactly as before.

The wizard builds a CMakeProjectSettings from its own fields. It picks CMakeLocation or CMakeLocationDefault depending on CMakeOverridden. It parses the environment string, copies the Debug/Release subdirectories and build types, and turns SpecifyTargetLaterText into a null target. It also copies ExportBuildCommandLines and the relative source dir. When _UseCMakeProjectSubsystem is set, one BuildSubdirectory is used for both configurations and preset import is passed along. When ExistingToolchainFile is set, an empty ToolchainFile sets a flag. Otherwise the file path is made relative to SourceDirectory, converted to forward slashes for a valid remote host, and stored with _ParsedToolchain. All of that logic stays. What changes is the member names, because the settings type now lives in the backend CMake namespace, which probably explains why another wizard file gains a using for VisualGDB.Backend.Subsystems.Build.CMake.

So this is a one-to-one mapping. CMakeExePath becomes CMakeExecutable and CustomEnvironment becomes MakeCommandTemplateEnvironment. The build dirs and types become DebugBuildSettings/ReleaseBuildSettings and DebugConfigurationType/ReleaseConfigurationType. TargetExecutablePath becomes MainCMakeTarget, ExportBuildCommandLines becomes ExportCompileCommands, and RelativeSourceDir becomes RelativeSourceDirectory. ImportPresets becomes LoadCMakePresets. The toolchain fields become DisableToolchainFile, ExistingToolchainFile and ToolchainOverride. I keep the wizard-side property names, such as ImportPresets and ExportBuildCommandLines, as they are. Only the target object changes, which keeps the change contained.

A few mappings need checking against the backend type rather than trusting the names. DebugBuildSettings receives a plain subdirectory string, so I should confirm it really is a path-like property. UseDefaultToolchainFile maps to DisableToolchainFile. The comment says an empty name means the default toolchain file, and I can't tell from the names alone whether setting it to true still means that. That needs a look at how the backend reads the flag. Any other wizards that build these settings, such as the Linux one, need the same renames. A test should create settings through this page in three cases: the subsystem on and off, an empty and a non-empty toolchain path, and a remote host. It should then check that each value lands in the matching backend field, including forward-slash paths and a null target for "specify later".